The host cannot start the game the way a link opens it on Android, so a launch link never reaches the game at startup. The host, and the tests that boot it, should be able to hand a link in at launch so cold-start deep-link handling can be exercised.

Right now StartScene.Build takes no arguments. It creates the event system, the camera and the managers object, fetches TelvatraManager.Instance, and builds the loading screen, so that AppStart.Start runs on the next frame. Links reach TelvatraManager only later, through sends made while the game is already running. On Android, a link that opened the app is delivered to TelvatraManager during startup, and the host has no counterpart for that. I'll give Build an optional launchLink. When it is not null, I pass it to telvatra.OnDeepLinkReceived right after the instance exists and before the loading screen and AppStart run. That matches where the Android side hands it over.

The parameter defaults to null, so existing callers keep today's behaviour. Program needs a --deeplink argument that it forwards to Build, and Boot.Start in the tests needs a launchLink parameter. The gift-link case in EachKindBody should move from a runtime Send to launchLink, which pins down that a link given at start is still handled once startup completes.